The test helpers cannot check that a dialog does not open. The dialog watcher keeps polling forever and cannot be stopped. The About test also copies the config beside the test host by hand and skips cleanup if an assertion fails. New designer tests need both: a way to assert "no dialog appeared" and a config file that is always removed afterwards.

Right now OnDialog starts a 100 ms timer and returns nothing. The timer stops and disposes itself only once it finds a modal form of the requested type. For a test that expects ShowPropertyPage to do nothing, such as with AllowPropertyPageRuntime set to "0" or a CutawayControl with no config beside it, that timer would keep running and could fire in some later test. So I make OnDialog return the timer so the caller can stop it, and I drop the Dispose inside the tick so a stop after a match is still harmless. Returning the timer is simpler than adding a timeout parameter, and it keeps the existing callers working unchanged.

CutawayControl and About read SymbolFactoryDotNet.Config from Application.StartupPath. AtStartupPath copies FileName there, runs the action, and deletes the file in a finally block, so a failed assert cannot leave it behind for the default-values checks. The About test then uses this helper and stops calling Write at the end. Tests should pin down that the dialog opens when allowed and that nothing opens otherwise.